When a sale goes to the OFD, fractional values are cut off. A dish sold by the piece, such as 1.5 portions of a food with 10 pieces in a unit, is reported as 1. Card or cash payments with kopecks, such as 66.65 by card, lose everything after the decimal point. The request then does not match the printed receipt or the money actually taken. Fractional quantities and exact kopeck amounts should reach the OFD unchanged, and the OFD tests should cover such an order, not only whole portions paid in round cash.

The sale request builder sets ReceivedCard to ((int)order.Cashless + (int)order.Online) * 100 and ReceivedCash to (int)order.Cash * 100. It sets each item's Amount to (int)item.Quantity * 1000. In every case the int cast applies to the decimal before the scaling, so the fraction is truncated first and then multiplied. A card payment of 66.65 becomes 6600 instead of 6665, and a quantity of 1.5 becomes 1000 instead of 1500. Price already uses the right form, (int)(item.Amount * 100). With whole numbers the early cast loses nothing, so whole-number orders paid in cash come out right.

The fix is to scale first and cast last in all three places, matching Price: (int)((Cashless + Online) * 100), (int)(Cash * 100) and (int)(Quantity * 1000). Summing Cashless and Online before scaling also avoids truncating each part separately. Because the values are decimal, 66.65 * 100 is exactly 6665, so truncation gives no off-by-one here. A quantity with more than three decimals would still be cut at the scaled step. That is a rounding-policy question I am not settling now.

The existing helper PaidOrder builds two whole portions at 100 paid 220 in cash, which cannot expose the bug. I will change the food to price 101 with PiecesInUnit = 10, and order 1.5 with FoodPiecesInUnit = 10. Payment becomes split: 100 cash and 66.65 card. The sale test then asserts on the printed receipt: the service line is still present, "Total: 166.65", the line "1.5 x 151.50", and "Card: 66.65". The test goes on to load the OFD document afterward. It is probably worth checking there that the request carries 1500 for the item amount and 6665 for card, since that is where the truncation actually happened.